The lost-game check in the continue tests is too loose. It passes if a "DidPlayerLose" flag is set or if the player sits anywhere under a Balloon. It should confirm what a real loss looks like: back in StartMenu, hanging from the balloon, and no level counted as won.

Today AssertLostToTheMenu runs the host for 3 seconds and checks that the active scene is "StartMenu". It then accepts either App.GetParameter("DidPlayerLose", false) or the player having a Balloon ancestor. That disjunction can pass on a parameter left over from earlier, or on the balloon parenting alone, and it never checks that the level-won count stayed the same. So a loss that quietly credits a win would still pass.

I will record App.PlayerData.levelsWon.Value before running, and afterwards assert that it has not changed. I will also assert that the current animation on track 0 of the player's SpineSprite is "balloonHang", which is what the player actually sees. Running longer, 4 seconds, probably gives the menu and the hang animation time to settle. One edge case is that GetCurrent(0) could be null if no animation is playing. The test would then throw instead of failing cleanly, which is still a failure. The helper's callers should still need no changes.